When the program crashes, nothing in the mini dump writer actually produces a dump file. The exception logger is meant to write a mini dump of the failing exception before it starts the crash reporter and ends the process. Without that dump, crash reports come with no record of the process state. I want the writer to save a dump of the running process to its own file, of a chosen kind and with the exception context when there is one. If the file cannot be written, it should report that plainly rather than throw while the crash is being handled.

The MiniDumpWriter singleton hands out its id and knows the path it should write to (m_pathName), but I see no member in this class that calls into dbghelp. So I need a platform call to MiniDumpWriteDump and a managed version of MINIDUMP_EXCEPTION_INFORMATION. dbghelp.h packs that struct on four bytes, so the layout has to use Pack = 4. With the default packing, the pointer field would sit at the wrong offset on 64-bit. The thread id must be the operating system's id, which GetCurrentThreadId from kernel32 gives. A managed thread id would not match. ClientPointers stays 0 because the exception pointers live in our own address space. That only holds if the caller is the thread handling the exception, and I will say so in the doc comment.

I open the file through FileStream and pass its SafeFileHandle. I do not call CreateFile myself, because the stream already takes care of handle lifetime and disposal. The process handle comes from Process.GetCurrentProcess inside a using block. When no exception pointers are given, I pass a null information pointer so dbghelp writes a plain dump of the process. Failures to open the file come out as IOException, which includes a missing directory, or as UnauthorizedAccessException. I catch both and return false. This code runs while the process is already crashing, so a throw here would leave the process killed with no crash report run. Otherwise the method returns what MiniDumpWriteDump returns.

The logger calls Write with only the exception pointers, so I still need to check that a form taking just the pointers, with a default dump type, exists or gets added. A test should check that a call with null pointers leaves a dump file that is not empty at the writer's path. It should also check that an unwritable path returns false instead of throwing.